The grid's event handlers are named dgvLista_CellContentDoubleClick and dgvLista_Paint, but the grid they serve is HistoraCenDGV. The names mislead anyone reading or searching the form. The handlers should be named after the control they handle, with no change in behaviour.

The HistoraCenDGV grid sends its CellContentDoubleClick and Paint events to methods named dgvLista_*. These are probably left over from an earlier name for the grid. The double-click handler ignores header clicks, where RowIndex is -1, and otherwise acts on the row, ending in XLSession.wybierzZkontrolki with the row's TrE_GIDDTyp and TrE_GIDNumer. The Paint handler calls KolorujTabele so the colours stay right after sorting or reloading. The behaviour is fine; only the names mislead.

I'll rename both methods to HistoraCenDGV_CellContentDoubleClick and HistoraCenDGV_Paint. That matches the designer's ControlName_Event convention. I won't rename the control to dgvLista, because that would touch far more code.

The designer file wires both events by method name, so both subscriptions there must change in the same step, or the build fails. Nothing should call these handlers directly, but I'll search for any other reference to the old names.

To check, double-clicking a data row should still open the record, double-clicking the header should do nothing, and the colouring should still hold after sorting.